The launcher's partial GXLauncher class is full of one-line methods that only pass their arguments on to another method: an error helper that shows the exception message, a shader-folder lookup, a size refresh, a shader clean-up, a path migration, a settings toggle, and in SetupNvidia a DLSS repair call that just runs the NVIDIA installer. Each one is a second name for the same work. That makes the code harder to search, review and debug. I want every caller to use the method that actually does the work and the pass-through names gone, with no change in what the launcher does.

Right now Fail(e) only calls Info(e.Message). ShaderDir(k) returns MotorDir31(k). Measure calls RefreshSizes, DeleteShaders calls CleanShaders, ConfigureNativePortable calls MigratePaths, and Toggle7 returns SetQuickPref. SetupNvidia awaits NvRepair(true, false), which elsewhere only returns InstallNv(fg, playing). None of these add checks, logging or locking, so they are pure indirection. The same pattern covers OwnUpdateStatus, RepairSdk, ProbeNvidia and the other forwarders in the root and update code. Since the class is split across files, a reader has to jump between files just to learn that a name is an alias.

I would rather delete the wrappers and point callers at the real methods than keep them marked obsolete. The class is internal, so no outside code depends on those names, and keeping them would leave the same two-name confusion in place. Replacing them is only safe because each wrapper does nothing but call its target with the same arguments. The Converter<string,string> built from ShaderDir can take MotorDir31 directly, and the preset catch that called Fail(e) can call Info(e.Message) with the same result. NvRepair was not itself async; it returned InstallNv's task as it was. So awaiting InstallNv directly keeps the same result and the same exception handling, including the OperationCanceledException branch in SetupNvidia.

Callers outside this file also have to change: the launch flow, the Series S DLAA setup, the page-2 size refresh, the gm handler and the shader-size code. I still need to check whether DeleteShaders and Toggle7 have callers left anywhere, and move any I find to CleanShaders and SetQuickPref. The main check is that the project builds with no reference left to a removed name. After that, a quick manual pass should confirm three things: SetupNvidia still installs and applies the hd profile, the shader sizes still fill in, and a failed preset still shows its message.